The generic local name `num` is reused in this file for two unrelated things: a sample count in a test-data fill and a row count in the per-row decoding loop. Readers have to work out each meaning. Each should carry a name that states what it counts, with behaviour unchanged.

In this file `num` means two different things. In the branch that resets `len` and `NumCnt`, it is the number of four-byte samples: the array `d` is sized `4 * num` and filled sample by sample. Later it is `len / ugo.lenData`, after `len` has been rounded up to a multiple of `lenData`. There it is the number of rows the decoding loop walks, starting from `st` and using an `Err` counter. The same vague name in both places hides that difference. Two other files are getting the same treatment, turning `num` into `blockLen` and `probeIndex`.

I'm only renaming, to `sampleCount` and `rowCount`. I'm not restructuring, not touching the rounding, and not moving the constant. Both are block-scoped locals, so there's no clash with other names and callers are unaffected. I still need to check every use inside each block so none is missed. No new test is needed, since behaviour doesn't change. Existing decoding tests should still pass, and the build should produce no unresolved references.